In the extended loan bill report, the order-number cell of each detail row sits one row height lower than the other cells of that row. The printed table comes out misaligned. Every cell in a row should share the same vertical position.

Each detail row computes startYn from GetStartYn using count + 1, startPosition + 136 and rowHeight. The cells after the first, such as lbLendDeritemMoney, are placed at startYn. The first cell, lbOrder, is placed at startYn + this.rowHeight. So the order column is shifted down by one row and looks as if it belongs to the next line. The existing comment even records this offset, but nothing about the layout seems to call for it. The other cells and the row spacing from GetStartYn already agree with each other, so the extra rowHeight on lbOrder is the odd one out.

I considered shifting the other cells down instead. That would move the whole table and could push it into whatever follows it on the page. Dropping the offset on lbOrder is the smaller fix. It leaves its width (130f), alignment and font size (8f) unchanged, and startXn still advances by its width. I'll also rewrite the comment so it no longer describes the offset. A check should confirm that lbOrder and the other cells of each row have the same Y. For the last row, it should confirm that lbOrder no longer extends one row below the table.